The profile card no longer builds against the account and profile view-model because of renamed names. The root it listens for, and the way it asks to end a password edit, have new names. The card should compile again and behave exactly as it did before.

Today the card's refresh method returns early unless `vm.Root` is `AccountRoot.Feed`. Both Escape on the back face and `OnCancel` call `EndPassEdit(keepDrafts: true)`, after the same guard against `_confirming`, an active save, or a null view-model. The account root member that means "signed in" is now called `SignedIn`. The `EndPassEdit` parameter now says whether to revert rather than whether to keep drafts. Other call sites are being renamed the same way, such as `AccountRoot.Progress` in the linked-accounts control and the live sub-page and gallery names in the test fixtures. So this card just has to follow the new names.

The one spot needing care is the flipped meaning of the flag. Keeping drafts is probably the same as not reverting, so `keepDrafts: true` becomes `revert: false`. Swapping the name without inverting the value would throw away the user's edits on Escape and Cancel. The comment above the root check still says "Feed" and may be worth updating. A test should check two things: the card still refreshes only under the signed-in root, and Escape and Cancel leave the password drafts in place.